The AI's prioritised budget state tracks only individual prioritised entries. It has no record of how the team's resources are divided into the building, army and misc areas that the budget evaluator fills and withdraws from. Callers that already hold the prioritised budget state need to read, clear and add to those areas through it, and also pass it wherever an area budget is expected. That keeps one budget object per team.

Right now PriorityBudgetState keeps a list of Entries and lets callers remove one by id, and nothing more. The area split lives in AiBudget, which has since moved from the Adventure namespace into SongsOfConquest.Common.Ai; the evaluator options now import BudgetArea from there. Keeping two separate budget objects per team means they can drift apart. My plan is to have the state own an AiBudget as a serialized field, so it is saved along with the entries. Get, Clear and Add forward to it, and Add takes an AiBudget.Entry. An implicit conversion to AiBudget lets existing code that expects the area budget accept this state without rewriting each call site. I'd rather do that than inherit, because the state is a serialized object with its own shape.

Get returns ITeamResourcesState, which needs the Gamestate using. AiBudget probably throws when an area was cleared and not added back, and I'll note that on Get. Tests should check that Add and Get round-trip for an area, that Get after Clear throws, and that the converted AiBudget is the same instance, so writes through either path agree.